When the item selected in the inventory is the last one, and a fight uses it up, reopening the inventory leaves the selection pointing past the end of the list. Nothing is highlighted and Enter cannot open a valid item. The selection should land on the last remaining item instead, so the player can keep using the inventory normally.

The inventory scene keeps `_selectedIndex` between visits. `_items` can shrink while the scene is closed, for example when a fight consumes the last Romarin Ancien. The index then points past the end of the list, so no item gets the "►" marker and Enter has no valid item to open. I plan to clamp the index at the top of `RenderInventory`, into the range from 0 to `_items.Count - 1`, with `Math.Max(0, …)` keeping it at 0 when the list is empty. Every path to the screen goes through rendering, so one clamp there covers every way the list can shrink. Clamping only in the navigation handlers would miss the case where the player never presses a key before pressing Enter. The Enter handler probably reads `_selectedIndex` after a render, and I still need to confirm that.

The test opens the inventory and presses Up then Escape, so the last item is selected. It then removes the final item from `AInventoryManager`'s list and reopens the inventory. It asserts that "► Thym Doré x1" is highlighted, and that pressing Enter opens "=== Thym Doré ===".